References from runtime-editable or constant-after-start properties are currently recorded as FIX edges. The reference tracker should instead record them as breakable edges, so callers can tell which references may be broken apart from those that need a resync.

Right now, when the model walks an entity's properties, each EntityReference property and each List<EntityReference> property adds an edge per target found through FindEntityByID. The edge type is FIX when property.IsRunTimeEditableOrConstAfterStart is true, and RESYNC otherwise. Consumers probably want to ask "which references to this entity can be broken" through a query like GetBreakableReferencesTo. The FIX name does not match that. So the edge kind becomes EReferenceType.BREAKABLE, and the RESYNC branch stays as it is. I also need to update the comment above the single-reference case.

Both places must use the same value, the single reference and the list loop, or the tracker will report them differently. The enum and any remaining users of FIX in other files still need a look. A test on the tracker should pin down that flags accumulate per edge, so that BREAKABLE and RESYNC added on a→b show up in both query results. It should also check that INITANDRESYNC counts as a resync and an init dependency but not as breakable, and that a null target is ignored.